The report class ReportEspelhoLancamentoTituloCustos is cluttered with explicit casts that the compiler does not need. The components field is initialised with a cast null. The string.Format arguments are each boxed to object by hand. Every label and band handed to the AddRange calls is cast to XRControl or Band. These casts add noise and make the designer-style setup harder to read and review. I want the class to read as normal hand-maintained C#, with the redundant casts gone and no change in what the report prints or how it is laid out.

Right now the class declares `components` as `(IContainer) null`. In the before-print handler it builds the account and result-centre label text with `string.Format("{0:00000} - {1}", (object) ..., (object) ...)`. In InitializeComponent it fills the Detail controls, the ReportHeader controls and the report's Bands collection through array initialisers, and every element carries an explicit cast to XRControl or Band. None of these casts does anything. A null literal already converts to IContainer. `string.Format` takes object parameters, so ContaId and CentroResultadoId get boxed implicitly and the "00000" format still applies to the boxed numeric value. The labels are XRLabel instances and the bands are DetailBand, TopMarginBand, BottomMarginBand and so on, all of which convert implicitly to their base types inside a `new XRControl[4]` or `new Band[7]` initialiser.

The cleanest fix is to strip the casts and keep every other token as it is. I could rewrite the arrays as collection expressions, or replace the string.Format calls with interpolation. Either would go further than needed and would risk small differences, for example in how the format specifier is written. So I keep the explicit array types and sizes and the same format strings. I also leave `((ISupportInitialize) this).BeginInit()` alone. That cast selects the interface method and may be needed if XtraReport implements the interface explicitly, so it is not obviously redundant.

Edge cases are few. Overload resolution for string.Format with two arguments should still pick the same overload once the object casts are gone. The null checks on currentItem, Conta and CentroResultado stay exactly as they are, so the early returns behave the same. Array lengths 4 and 7 still match the number of elements. This class is not the only place with this kind of noise. A byte array initialiser elsewhere has a pointless `(byte)8`, and a null-coalescing expression in another report generator casts a new List to IList. Those probably deserve the same treatment in the same pass. The null-coalescing case needs a check that the inferred type still works with the Sum calls and the DataSource assignment.

Since the change is purely syntactic, the main check is that the project compiles without new warnings. Beyond that, a test or a manual render should confirm that lblConta and lblCentroResultado still show zero-padded five-digit ids followed by " - " and the name. It should also confirm that all four detail labels, all four header labels and all seven bands still appear in the generated report.